When the total summary and balances are refreshed several times in quick succession, an older background refresh that has already started can still write its debit and credit totals. It may overwrite newer values, so the screen shows stale balances. Only the latest refresh should update them.

Right now each refresh cancels the previous refreshTotalSummaryAndBalancesCancellationToken, creates a new source, and passes its token to Task.Run. It also sets both balances to "Wczytywanie..." and then formats balanceAllDebitAmount and balanceAllCreditAmount into BalanceAllDebitAmount and BalanceAllCreditAmount in the task. Passing the token to Task.Run only stops a task that has not begun. Once the delegate is running, nothing looks at the token, and the existing comment admits this. An earlier task can therefore finish after a newer one and leave stale text in the properties.

The fix is for the delegate to check token.IsCancellationRequested on entry and return without writing if it is set. ThrowIfCancellationRequested would put the task into the cancelled state for nothing, since nothing here appears to observe the result. The comment needs rewording to match. A small race remains between the check and the two assignments, which seems tolerable for such short work. A test should start two refreshes, cancel the first before its body runs, and confirm that only the second one's values end up in the balance properties.